The partner dropdown can only list real tenants, plus an optional "None" entry, so a page that filters across every tenant has no way to offer an "All" choice. Such filter pages need an "All" entry at the top of the partner list so a super admin can view every tenant at once.

Right now PopulatePartner takes conn, the dropdown, a partnerId and a required showNoneOption. When showNoneOption is set, it appends a "None" row with Id "-2" to the end of the table, and it does this before the dropdown is bound. There is no row meaning "every partner". For a filter, "All" belongs at the top of the list, so I insert a row with Id "-1" and Partner Name "All" at index 0 instead of appending it. Using -1 keeps it distinct from None's -2. I put this block after the None block, so the top row is still All when both flags are set.

I make showNoneOption optional (default false) and add includeAllItem (default false). Existing callers that pass showNoneOption keep their behaviour. The new filter pages can turn on All by name. Whatever reads the selected value, probably through Session["FilterPartnerId"], still needs a look to confirm it treats -1 as "no filter". A test should check that All is first with value -1, that None stays last, and that the default call adds neither row.